The sequential column reader throws when a NULL column is read through its non-nullable getters. Integer, boolean and Guid columns that may be NULL, such as columns coming from outer joins, make the row read fail. Instead, a NULL should read as the type's default: 0, false or Guid.Empty. The nullable Guid and string reads should keep returning null. The class documentation should state this behaviour so callers know what a NULL gives them.

Right now GetInt32Next, GetBooleanNext and GetGuidNext call the matching _reader getter straight with _ordinal++. None of them checks IsDBNull, so a NULL in that position makes the underlying reader throw. Only GetNullableGuidNext and GetStringNext check for NULL, and each has its own copy of the same three steps: take the ordinal, advance it, test IsDBNull. I want every getter to treat NULL as default(T). So I'll move that pattern into one private generic GetNext<T>(Func<int, T>) and have each public getter pass its reader method to it. Adding an IsDBNull branch to each getter by hand would repeat the pattern five times, and the next getter added would probably leave it out again.

For the nullable Guid, default has to be null and not Guid.Empty. That means T must be Guid?, so I'll give the type argument explicitly and wrap GetGuid in a lambda whose result converts to Guid?. For strings, default(string) is null, which keeps the current behaviour. The ordinal must advance whether or not the value is NULL, otherwise later columns would shift. Doing _ordinal++ before the branch handles that. Tests should read a row that has NULLs in int, bool, Guid, nullable Guid and string columns, followed by a non-null column, and check that each getter returns its default and the last column still reads correctly. I'll also update the summary comment to describe this.